Three tests in GameTests drive the same run to the star with an identical key-press sequence. Two of them call PlayToDoor1 and then repeat the last right-arrow press and wait by hand. The third copies the entire sequence inline because it must click a level button rather than load MainGame first. If the timing of the level ever changes, this sequence has to be edited in several places. The goal is to define it once and have every test that needs a full run use that one copy.

Right now PlayToDoor1 loads "MainGame", waits 6, presses right, waits 8, presses left and waits 2.5. Its two callers, the star-record test and the last-level test, both add the right-arrow press and the 3-second wait themselves. The test that clicks "Level 1  10.00 s" cannot call PlayToDoor1, because that helper would reload MainGame over the scene the click just set up. So that test spells out the whole sequence inline. The duplication exists because the helper bundles scene loading with input and stops short of the star.

I plan to turn the helper into RunToTheStar, which covers only the inputs from the start of a run through both doors to the star. Loading the scene moves out to the callers, so each test states how its run begins. The two tests that used PlayToDoor1 call Engine.Load("MainGame") and then RunToTheStar. The level-button test calls RunToTheStar after its click and short wait. I considered keeping PlayToDoor1 and adding a second helper for the last leg, but no test stops at door 1, so that split adds nothing. A boolean argument for the load would work too, but it is less clear than an explicit load in each test.

Each test should end up with the same inputs and waits as before, in the same order. The assertions stay as they are: RunMaxLevel0, the RecordTime_0 range or the exact 10f value, and the explosion count. The last-level test still sets LevelScript.SelLevel to 99 before loading.